The stream endpoint nodes (read single, read multiple, write single, write multiple) still map their node terminals onto the primitive's terminals with the terminal associator's by-name association call. The associator now does this association by terminal identifier, and the by-name form is going away. These nodes need to move to the identifier-based association so the project keeps building. Their generated DFIR must stay exactly as it is: every terminal, in both the typed path and the variant-conversion path, must still map to the same primitive terminal as before.

Right now the write-multiple DFIR generation wraps the stream endpoint write primitive. For data in, it either associates the node's data terminal with a ToVariant conversion's AnythingTerminal or associates it directly with the primitive's DataInTerm. It then associates reference in and timed out with the primitive, passes reference in through to reference out, and wires a default-timeout constant when timeout is unwired. Every direct mapping goes through AssociateTerminalByName, keyed by string constants such as DataInTermName, StreamBaseNode.ReferenceInTermName and TimedOutTermName. The associator's single-terminal association is now identifier-based, so these calls have to target that method. The constants are already what identifies the node terminals, so the arguments stay the same.

I'm keeping this a straight call-for-call replacement rather than adding a local shim or helper, since a shim would just preserve a name the associator is dropping. I'm deliberately leaving AssociateInputWithOutputTerminalByName, AssociateOrWireConstantWithValue and GetTerminalByName alone. They are separate operations, and this work is only about the one-to-one terminal association. The easy thing to miss is the branching: the variant-conversion branch and the direct branch each make their own data-in association, and both need to move. In the read nodes, the data out association likewise appears once in the FromVariant branch and once in the plain branch.

The same replacement has to happen in the write-single, read-single and read-multiple nodes, and probably in other callers across the project, which I still need to search for. A test should generate DFIR for each node in both the typed and variant cases. It should check that data in/out, reference in, and timed out land on the expected primitive or conversion terminals, that reference out still passes reference in through, and that unwired timeout and element-count inputs still get their constants.